Two problems in the user/access manager. First, when a user's access list is saved, any access that had no profile assigned gets deleted and is not re-added, even when the incoming list still includes it, so those accesses silently disappear. Second, resetting a non-system user's password stores the user code as plain text, while the login check probably expects an encrypted password, so the reset password may not work. Both should behave correctly.

In the access-saving path, `vAccesos` holds the user's rows as loaded before deletion, and the region just above removes the rows whose CodPerfil is null. The filter for `vAccesosNuevos` then excludes every incoming `AccesosDto` whose Proceso appears anywhere in `vAccesos`, including the rows that were just deleted. Those processes end up gone. The existing comment even records this as the behaviour. The fix is to compare only against the rows that survive, meaning those where `l2.CodPerfil != null`, so removed processes are inserted again from `pAccesosDtos`. I'm filtering the in-memory list rather than reloading from the database. It is the same set, and a reload would cost an extra query. The comment needs to say the new thing too.

In the login update, `existeLogin.Pass` is set to `login.CodUsuario` in plain text when `pUsuarioSistema` is false. It should go through `Seguridad.Encrypt`, which I assume is the same encryption used when a password is stored normally. I still need to check that login validation compares against the output of that encryption. The system-user branch keeps `login.Pass` as it is. Tests should cover three things. A process that had a null profile and is still in the incoming list must survive the save. A process with a profile must not be duplicated. A non-system reset must store exactly the encrypted user code, and logging in with that code must succeed.